The game host can't yet be driven from tests the way we need. Tests have to check which scene is loaded after a command such as clicking Play, but the current scene name is private. The screen listing the host prints is also cluttered: every nested object that carries any script shows up, which buries the texts and clickable colliders a test or player looks for. Some dialogs also aren't fully faded in or out after an input. We want the scene readable, a leaner listing, and inputs that fully settle.

Right now the host keeps the loaded scene in a private field, `scene`, set in `Load` and used only as the first line of `Screen()`. The new host tests need to assert things like "game_main" after clicking DialogButtonPlay. So I'll turn the field into a property, `Scene`, with a public getter and a private setter. Tests can read it, and only `Load` still assigns it. `Screen()` just switches to the property.

The listing walks every shown object and prints it if it has any MonoBehaviour, a non-empty TextMesh, or an enabled collider. In these scenes nearly every child carries some script, so the tree is mostly noise. I'll keep the script rule only at depth 0, so top-level scripted roots still show as anchors. Deeper objects appear only if they have text or an enabled collider, which is what `click` and the assertions care about. An edge case is a nested scripted object with no text or collider that has listed children: it no longer prints, but its children still recurse and print under the deeper indentation. I'll rewrite the comment to match.

SettleFrames is the number of frames stepped after each input. At 20 frames of 1/30 s, dialog fades in the tests probably don't finish, so I'm raising it to 30, a full second. That is more robust than having each test step extra frames by hand. Tests should pin down `Scene` after Play and Rules→Play, and that dialog state holds directly after each command.